When a language resource file fails to load partway through, for example because a key appears twice, the file stays open after the error. It should always be released once reading stops, whether loading succeeds or fails, so the file can be reopened, edited or replaced.

Right now the reader on myresPath is opened, read line by line, and closed with an explicit file.Close() after the loop. Any exception inside the loop skips that close. dictionary.Add throws on a duplicate key, as the comment notes, so a malformed file leaves its handle open. It then probably stays open until the finalizer runs, and the file can stay locked in the meantime. I could wrap the loop in try/finally and call Close there. A using block around the reader does the same thing in fewer lines and is the usual pattern for StreamReader, so I'll use that and drop the manual Close.

The using can sit directly on the while statement without extra braces. The whole loop becomes its body, and the reader is disposed when the loop ends normally or throws. The later code that merges the dictionary doesn't touch the reader, so nothing else needs to change. A test should load a file with a duplicate key, expect the failure, and then check that the same file can be opened for exclusive write or deleted. A normal file should still load with every key intact, including values that contain commas.